When the program starts with a tool already mounted on the arm, the physical model does not register that tool. The arm should show the tool on startup as well as when it is attached or removed later. Otherwise the robot's current tool is wrong from the start.

Right now the startup code calls io.Run() right after the GpioManager is built. That happens before robotProvider.SetGpioManager(io) and before the physical model exists and robotProvider.Robot is assigned. The tool-on-arm input is being wired so that the gpio manager's change reaches the robot provider's tool-presence event, and the physical provider listens on that event. So the first poll, which sees the input already on, can fire before anyone is listening, and that first transition gets lost. The fix is to start polling only once the physical model is built and the robot is assigned. A tool already on the arm then arrives as an ordinary change.

I'm moving the call rather than adding a separate startup read of the input. That keeps one path for tool changes. Other consumers of io, such as the single-cell provider, probably don't need polling any earlier, but that still needs a check. A test should start with the input on and expect CurrentTool to be non-null, then toggle the input and see RobotToolChanged fire.